The protocol handler accepts "rungame" and "install" commands but does nothing with either, so launching a game or installing from a protocol link silently fails. "rungame" should hand the game identifier to the already-running app, and "install" should behave like "downloadandinstall".

Right now Handle switches on Command, and the "rungame" and "install" cases are empty blocks, so only "downloadandinstall" does any work. That case finds Installer.exe next to the running executable and starts it with installationType plus the quoted, trimmed Arguments[0]. For "install", reusing that body is simplest: I stack the label on the same case rather than copy the block. That keeps the quoting and backslash trimming identical for both commands, and it only works if installationType is set the same way for both, which I still need to check. For "rungame", the handler is a short-lived process, so I'd rather forward "rungame:" plus Arguments[0] over the "brainteaserpipe" named pipe through a PipeClient than start a game itself. PipeClient and the server side listening on that pipe are probably part of this work. Arguments[0] is indexed without a bounds check in both cases, so an empty argument list will throw for them, which it does not do today. A test should check that "install" and "downloadandinstall" start the installer with the same arguments, and that "rungame" sends exactly "rungame:<id>" on that pipe.